In the tic-tac-toe round loop, the variable that records who won a round is called `posicao` ("position"). It actually holds 0 for no winner, 1 for player 1 and 2 for player 2. The comments around it are also misleading. One says a win leaves the move count below 9. Another treats "a draw" and "a full board" as two separate cases. A third calls both reset variables counters. I want the name and comments to say plainly that this value is the round's winner. Game behaviour, messages and scoring must stay exactly as they are.

Right now each round loop checks the board after a move for three X's or three O's in any row, column or diagonal. On a win it sets `posicao` to 1 or 2 and breaks out. After the loop, a 0 prints "Empate", a 1 prints the player 1 win and bumps `J1`, and a 2 prints the player 2 win and bumps `J2`. Then both `cont` and `posicao` go back to 0 for the next round. The logic holds up. The problem is that the name says "position" while the value means "winner", so anyone reading the result block has to work backwards to see what 0, 1 and 2 stand for.

The comments add to the confusion. The note on the X branch says the break leaves `cont` below 9. That is probably false when the winning mark is the ninth move, depending on where `cont` is incremented, which still needs a look. Either way, the result block never reads `cont`, so that claim explains nothing. I'll have the comment say only what matters: the break ends the round at once, and the variable tells the result block who won. The note above the result block talks about "a draw" and "a full board" as if they differ. In this code they are the same case: the board fills and no line is found. I'll say that once. The reset comment calls both variables counters, but only `cont` counts anything, so I'll drop that word.

I'm renaming to `vencedor` rather than keeping the old name and adding a comment. The name then matches the messages it drives ("Vencedor - Jogador 1"), and every use reads correctly without any note. I'm not switching to an enum or a char holding 'X'/'O'. The 0/1/2 values line up with `J1`/`J2` and the existing if/else chain, and the aim is clarity with no change in behaviour. The new name has to replace every use: the declaration alongside `linha` and `coluna`, both assignments in the win checks, the three comparisons, and the reset. The compiler will catch any I miss. Nothing outside this method should depend on the name, though that is worth a quick search.

A test should confirm nothing observable changed. A row, column or diagonal of X gives the player 1 message and one more point for `J1`; the same for O and `J2`. A board that fills with no line prints "Empate" and changes neither score. A win followed by a new round starts with no winner carried over, so a draw in the second round still reports "Empate".